The register tests still carry names and comments taken from the issue tracker's job numbering. The shared helper for the v1 and v2 driver tests is called "Job1", and several summaries begin with "Issue N, job M". These mean nothing to someone reading the test file. The tests should be named and described by the behaviour they check, so they stay readable once the issues are gone.

In this file the private helper that both driver tests call is named Job1. Its summary already states what it covers: a sale with its QR link, a refund, an annulment, cash in and out, X and Z reports, and the next sale in shift 2. The [Fact] methods V1DriverReceiptsCashAndShifts and V2DriverReceiptsCashAndShifts pass it a driver name, the v1 flag, a card payment type, the annul receipt type and the X_Z report type. The name Job1 only points back to a work item. I am renaming it CheckReceiptsCashAndShifts to match the facts that call it. I am keeping the existing summary, because it already describes the behaviour.

This is a plain rename of a private static method, so the two call sites are the only references, and both change with it. No parameters or behaviour change. The companion test file gets the same treatment: I am removing the "Issue 20, job 2", "issue 31 job 1", "Issue 82" and "Issue 31 job 4" prefixes and keeping the descriptive text after them. Nothing new needs testing. The existing facts should still build and pass unchanged.